On the checkout screen, the SMS payment row and the wire transfer row need working tap handling. Tapping SMS should open the SMS payment dialog. Once the dialog has verified the customer's mobile number, SMS becomes the selected method, and the price reflects the operator's fee, or no fee if the operator charges none. Tapping wire transfer should show the company's bank details. Once the sender details are submitted, wire transfer becomes the selected method with no provider fee. Without this, customers cannot reliably pay by SMS or bank transfer from checkout.

The checkout activity already has row handlers for other methods, such as the balance recharge row that calls PaymentsHelper.ShowBalanceRechargeModal. Each handler follows the same pattern: show its own checkmark, hide every other checkmark, and clear the use… flags for the other methods. The SMS and wire transfer rows have nothing equivalent in this file. The layout probably binds them by onClick name, so I need public methods exported as btnSMSPaymentRowClicked and btnWireTransferPaymentRowClicked, each taking a View. The result delegate probably already has branches for request codes 102 and 103 that call these handlers again with a null view. I still need to confirm that, because the codes have to agree on both sides.

Both methods work in two phases, and that is the core of the design. The first tap cannot select the method yet, because SMS depends on a verified MSISDN, PIN and transaction id, and wire transfer depends on WireInfoSubmitted. So the handler checks that state. If the state is missing, it resets the selection to PaymentMethods.none with PaymentProviderCodeEnum.None and starts the relevant modal for a result. If the state is present, it commits the selection. Reusing the same entry point from OnActivityResult keeps all the checkmark and flag bookkeeping in one place instead of duplicating it in the result path.

For SMS, the dialog needs the supported carriers serialized to JSON, the TPay product id (falling back to the product's TP_ProductId), the subscription plan, the price id, the product id and name, whether it is a subscription, the free-trial flag and the displayed total. When the dialog comes back verified, I parse SMSOperatorCode into PaymentProviderCodeEnum with TryParse and fall back to None, so an unexpected operator string does not throw. The operator fee drives the fee row. If PaymentProviderFees is above zero and the fee row is hidden, I show it. If the fee is zero and the row is visible, I hide it. Then UpdatePricePerProviderFees, UpdateLocalData and BindData recompute and redraw. On the unverified path I also zero PaymentProviderFees, so a stale fee from a previous attempt does not linger.

For wire transfer, the dialog gets the company's CompanyWireTransferInfoHTML and the product id, falling back to the activity's ProductId. On commit there is never a fee. If the fee row is currently shown, I hide it, set the fee to zero and recompute the price. If the row is already hidden, I leave the price as it is.

Edge cases: the handlers are invoked with a null view from the result path, so v must never be dereferenced. Most intent extras use null-conditional access because the payment-method sections of ProductInfoViewModel may be absent. The SMS checkmark is shown even on the path that only opens the dialog, so the row looks chosen while the dialog is up. That matches how the wire row behaves.

Alongside this, I drop two using directives, for Zaldazo.UserApp.Core.Services and for the UserApp extensions namespace, which this file probably no longer needs; I'll confirm the build still resolves everything. A test should pin down several behaviours. An unverified SMS tap starts SMSPaymentModalActivity with request 102, leaves the method as none and zeroes the fee. A verified return selects PaymentMethods.SMS with the parsed provider code, or None for an unknown code. An unsubmitted wire tap starts WireTransferPaymentModalActivity with request 103. A submitted return selects WireTransfer with no fee shown.